The Rake creature is never reached in normal play: the encounter roll never spawns it and the debug radar never draws it. The sound and texture loaders are also named unevenly across the tracker's files. Rake encounters should work like the others, and every loader should follow one naming scheme.

In the bloop and rake spawn routines I start LoadBloopBurrowSound and LoadRakeChaseSound as coroutines, right after creating each creature's AudioSource. The bloop burrow source does not loop and the rake chase source does. Across the partial EntityTracker files I am giving every coroutine loader a Coroutine suffix, so these two call sites have to follow the renamed methods or the class will not compile. I could leave thin wrappers under the old names, but that keeps two names for one loader. Renaming the callers is cleaner.

The rake also needs its spawn path in the encounter checks and its debug radar. I also need to check whether bloop or rake audio goes through the shared loader that now plays non-bulk targets once their clip loads. If the rake chase clip does, a looping source could start before the chase begins.

A test should spawn the bloop and the rake, confirm that both loaders run, and confirm that the rake spawns when eligible and sets its cooldown.